We are adding a selection form that lists lightweight drawing records (DrawingLite) rather than full DrawingInfo objects. Today the shared UI helpers can only bind DrawingInfo lists, so this grid would come up without the usual category sort and number search. The CommonIcon16 enum has also been renamed, with the "16" suffix dropped and a few members given new names, so the icon-to-bitmap lookup no longer compiles. Callers of the PDF combine-and-save and combine-and-print helpers should also be able to leave out the folder and the print-non-PDFs flag.

The helper class already binds DrawingInfo lists through a public BindDrawings overload. That overload hands off to a generic BindDrawings<T>, which takes a sort property, a category property, a search property, the binding source, the grid and the search box, and returns the search-box filter through an out parameter. Nothing like it exists for DrawingLite. The new lite selection form would have to call the generic method itself and pass the CSLA property infos by hand, and each such caller would have to repeat the choice of sort order and search column.

I plan a thin overload that takes IList<DrawingLite> and mirrors the DrawingInfo one. It sorts on SelectableCategoryReadOnlyBase<DrawingLite>.CategorySortProperty, groups on CategoryOrNoneProperty, searches on DrawingLite.NumberProperty, and drops the out filter because this caller has no use for it. I prefer this to having the form call the generic method directly, because the "sorted by category, search on number" rule then stays in one place for both record types. Overload resolution on IList<DrawingLite> versus the DrawingInfo list should keep existing callers unchanged, but I still need to check that nothing passes an argument that could match either overload. The grid-column helper also needs a DrawingLite form of BindAutoFilterColumns; that lives in the column helper, not here.

The icon switch maps each CommonIcon16 member to a bitmap in Properties.Resources and falls back to s_blank. The enum members now drop the "16" suffix, so every case label must be renamed or the file will not build. Most renames are mechanical, but four members now have different names: MaterialList16 becomes List, PadlockLocked16 becomes Padlock, Help16 becomes Question, and Star5Point16 becomes Star. Only the enum names change. The resource properties keep their old names (MaterialList16, PadlockLocked16, Help16, Star5Point16 and the rest), and the generated Resources class still exposes them. So each new case label must still return the same bitmap as before, and I will not rename resources to match.

The quiet failure here is a member that matches no case label: it would fall through to the blank image without any error. So I want every current enum member to have a case, and I need to compare the enum definition against the switch once it is renamed. I also need to look for other places that use the old member names, such as form designers and add-in code. Those are probably in other files and will break the build too, which at least makes them easy to find.

For the PDF helpers, I give folder in TryCombinePdfsAndOpenWithSaveDialog a default of null, and printNonPdfs in TryCombinePdfsAndPrint a default of false. Existing calls that pass both arguments are unaffected. Before relying on the null default, I need to confirm the method body already handles a null folder and falls back to some default location for the save dialog rather than failing on it. The comment in the print helper says non-PDF files are printed separately when the list is walked again, so by default that extra pass will be skipped. I should confirm that is the behaviour the new callers want.

Tests should pin down a few things. Binding a DrawingLite list should order rows by category sort and filter on number as the search box text changes. Every CommonIcon16 value should map to a non-blank bitmap, and the four renamed members should return MaterialList16, PadlockLocked16, Help16 and Star5Point16 respectively. Calling the PDF helpers without the optional arguments should behave the same as passing null and false explicitly.